The XML doc comments on the IIxtanoConfig properties each take three lines to say a short sentence, which makes the interface look padded and harder to scan. They should be condensed to single-line summaries, with the same wording, to match a tidier style across the client code.

IIxtanoConfig in Clients.Ixtano.Interfaces declares five read-only string properties: OrganizationUrl, OrganizationToken, TerminalId, MenuUrl and MenuToken. Each has a summary block spread over three lines, with the Russian text indented on its own line. The text is one short phrase each time, so the layout adds noise without adding information. I'll collapse each summary onto one line and keep the Russian wording exactly as it is. The type-level summary above the interface has a different layout, so I'll leave it for now. The property signatures don't change, so implementations and callers are unaffected.

A shared formatter setting or an analyzer rule could enforce this style automatically. For one small interface, though, editing by hand is simpler, and the other files in the same pass probably get the same treatment. It's worth checking that they stay consistent. Nothing here affects behaviour, so no test is needed beyond the project still building and the generated XML documentation still carrying the same summaries.